Joining central lines into a single polyline is unreliable. Pieces that are already open for write make the operation throw instead of being erased. After a piece has been merged and erased, a later pass tries to open it again and fails. When a join attempt fails, the original line can stay erased and vanish from the drawing, and the temporary converted copy, which already lives in the database, is not cleaned up properly. I want the join to finish without these exceptions, and a failed join to leave the drawing as it was before the attempt, with no lost lines and no stray copies.

The joining routine builds `currentPl` from the first central line and erases that original. It then makes repeated passes over `centralLines`, trying to merge each remaining piece. Each candidate is opened with `tr.GetObject(..., OpenMode.ForWrite)`. Yet before erasing it the code calls `otherEntity.UpgradeOpen()` unconditionally. The same pattern appears for `current`, `otherPl`, `sourcePolyline` and the entities erased after the two-polyline join. `UpgradeOpen` throws when the object is already open for write. Wherever an object arrives write-enabled, the erase path blows up. So I guard each call with `IsWriteEnabled` and upgrade only when needed. I keep the read-or-write opening as it is, because the surrounding code opens things in different modes and the guard works either way.

The second problem is the pass filter. The comments claim an erased original "opens as null and is skipped later". That is not how `GetObject` behaves: opening an erased id without asking for erased objects throws. The filter only excludes ids in `alreadyJoined`, and the first original and every merged original are erased without being recorded there. So a second pass would try to open them. I add `!cl.ObjectId.IsErased` to the `Where` clause, which is cheaper than catching exceptions. I also rewrite both comments so they say the erased id is skipped, not that the object opens as null.

The third issue is the failure cleanup in the catch path. `otherPl` is currently just disposed. Once the converted copy has been added to the database, disposing it is wrong; it has to be erased in the transaction. An object with a null `ObjectId` was never added and can still be disposed. So I branch on `ObjectId.IsNull`, erase it if it is not already erased, and keep removing it from `tempPolylines` in both cases. The original `otherEntity` may also have been erased before the join was tried. If the join then fails, that line would disappear from the drawing. Calling `otherEntity.Erase(false)` when it is erased brings it back. It should still be open for write at that point, since it was opened `ForWrite`.

Edge cases to watch: a candidate that fails never goes into `alreadyJoined`, so once it is restored it is tried again on later passes. The loop still ends, because `anyJoinedInPass` only turns true on success. Erasing `otherPl` in cleanup assumes it is write-enabled, which should hold for a newly added object in this transaction, but it is worth confirming. I should also check that the `tempPolylines` disposal at the end tolerates objects that were erased rather than disposed.

Tests should cover several cases. A set of lines that joins over several passes must finish without exceptions and leave one polyline. A piece already open for write must be erased cleanly. A forced join failure must leave the original line present and unerased and no leftover copy in the database. The two-polyline join must erase both originals and the merged copy without throwing.